The CodeIgniter framework support no longer compiles against the current Renvilia PHP libraries and the newer C# compiler. Some namespaces it imports are gone, the node-kind constants it uses are not where they were, and the call-context type in the lambda-type hook is now ambiguous. The fake controller field and class nodes need to build cleanly again. The fields CodeIgniter injects into controllers must keep the same names, kinds and expected types in completion and type inference. This file is part of a wider sweep that brings every framework provider back to a clean build.

The provider fakes parts of CodeIgniter's `CI_Controller`. `FakeCIFieldNode` wraps a loader entry and reports a kind, an owning class (`s_CI_Controller`) and an expected type. That type is built by OR-ing the entry's types into a mask that starts as `var tmask = 0UL`. The fake class node lists those fields by walking `_fields.EnumerateNodes()` with a loop variable named `field`, then appends `_fake_dbutil`. Both nodes report their kind through `NodeKinds.Field` and `NodeKinds.ClassDecl`. The explicit `ICfgAnalysisExtension.TryGetExpectedLambdaType` implementation here only returns false. Its parameter is typed as a bare `IFunctionCallContext`.

Several things break the build. Two imports, `Syntax.ExpressionTraits` and `Nodes.Compilations`, are no longer needed and probably no longer resolve. The kind constants now appear to live on `NodeKind`, so `NodeKinds` goes away. `IFunctionCallContext` now probably exists in more than one imported namespace. The interface member needs the one from `Renvilia.PHP.ControlFlow.TypeRef`, so I qualify it fully. The other providers do the same in their implementations, which keeps the signatures matching the interface. A `using` alias is the other option the code suggests, but it would hide which type is meant in a file that already imports many namespaces. In newer C#, `field` is a contextual keyword inside property accessors, so I escape the loop variable as `@field` instead of renaming it. That changes nothing else.

`MemberName` builds `new Name(Name)`, but the field node has no string `Name` member of its own, so `Name` there does not resolve to a string. I add one that returns `_entry.Name.Value`. The field's display name and member name then both come from the loader entry. As a typed local, `tmask` is declared as `TypeRefMask`. With `var` it stays a raw `ulong`, and OR-ing in `TypeRefMask` values probably no longer converts cleanly. Typing it explicitly keeps the accumulation inside the mask type, and the starting value is still zero.

None of this should change behaviour, and that is what a test should pin down. In a controller, `$this->` completion should still offer every loaded field plus the dbutil entry, each with field kind and its loader name. A field with several declared types should still get the union of them. A field with no declared types should still fall through to the name-based branch. The lambda-type hook should still return false. After that I build the whole solution, because more providers probably hit the same ambiguities.